The COM event provider classes in the CydeRio namespace do not build or work on their own. For example, the affected-axis events provider has a Dispose method that calls a clean-up routine, but its comment says that routine lives in another part of the partial class, and it is not there. The classes also do not expose their ValueChanged and Written events through the events interface they implement. Disposing a provider should unadvise every sink and release the connection point. Releasing the connection point should not fail when the object behind it is not a runtime-callable COM wrapper.

Today the remove paths for ValueChanged and Written work like this: when the last sink goes (nCount == 1), they call Marshal.ReleaseComObject on m_ConnectionPoint unconditionally, null it, and reset m_aEventSinkHelpers so the next add reruns Init. ReleaseComObject throws if its argument is not a COM object. A connection point that is a plain managed implementation, which a test double probably would be, makes the last unsubscribe blow up. Dispose calls this.CleanUp(), but that method only exists if some other partial part supplies it. I'm providing it in this file, and the sibling providers (test exec time, acceleration, angular offset, group synchronisation) get the same treatment. I still need to check that no other partial part defines CleanUp, or there will be a duplicate.

The plan is to guard every ReleaseComObject call with Marshal.IsComObject. CleanUp takes the same lock(this) that add and remove use. It returns early when m_ConnectionPoint is null, which covers "never subscribed" and "already disposed", so calling Dispose twice does nothing the second time. Otherwise it unadvises each helper's m_dwCookie, releases the connection point under the same guard, and nulls both fields. That mirrors the existing last-removal path, so a later add after Dispose still reinitialises cleanly. I considered leaving the release unguarded and relying on callers, but the remove paths already have the same issue, so one consistent guard is cleaner.

The event interface members are implemented explicitly, forwarding to add_ValueChanged/remove_ValueChanged and add_Written/remove_Written. That way the existing locking and cookie bookkeeping stay in one place. Tests should cover several things with a managed fake connection point. Subscribing two handlers and disposing should unadvise both cookies. Dispose twice should not throw. Removing the last handler should not throw on the non-COM object. Subscribing again after dispose should advise anew.